The code in HiloMustyManager that swaps a musty button's sprite when it is selected or deselected spells out the full UnityEngine.UI namespace for Button and Image. This makes those lines noisy next to the rest of the class. They should read cleanly, with behaviour unchanged.

When a musty game object is selected, the current code picks a sprite from listSpriteMustySelect and sets the scale to vectorScaleSelect. Otherwise it picks from listSpriteMustyNormal and resets the scale to one. In both branches the sprite is assigned through go.GetComponent<UnityEngine.UI.Button>().GetComponent<UnityEngine.UI.Image>(). Nothing is functionally wrong. The fully qualified names are simply heavier than needed, so I want to write them as Button and Image.

For that to compile, the file needs a using directive for UnityEngine.UI. I still need to check the top of the file and add it if it is missing. I also need to confirm that no other imported namespace, such as UnityEngine.UIElements, exposes its own Button or Image, because that would make the short names ambiguous. I am keeping the Button-then-Image lookup chain exactly as it is, so that only the naming changes. A test should pin down that selecting and deselecting still apply the right sprite and the right scale.